The guest-number prompt appears at the wrong moment. When a waiter profile sets the "guest numbers mandatory before table" parameter, the system asks after the table instead, and the "after" parameter does the reverse. Each setting should drive its own timing, so that profiles configured for one behaviour actually get it.

Right now IsGuestNumber4TablemandatoryAfter reads GUESTNUMBERS_TABLE through GetValueFromTerminalSiteWaiterProfile, and IsGuestNumber4TablemandatoryBefore reads GUESTNUMBERS_TABLE_AFTER. The doc comment even records this crossed mapping as if it were intended. The parameter names make the intent plain: the _AFTER key belongs to the After check, and the plain key belongs to the Before check. The fix is to swap the two enum values and to correct the comment so it no longer describes the bug. I considered renaming the methods instead, but callers probably rely on the method names to choose when to prompt, so the data lookup is the part to fix. Both methods still return true only when the value is exactly "Y".

A test should set each parameter to "Y" on its own and check that only the matching method returns true. The session's WaiterParameters string can be built with the parameter name followed by ",NONE,Y", and the test can cover both keys in one theory. Any existing profile data or caller that silently adapted to the swapped behaviour still needs a look.